Bank records can be saved without an agency number (NUMAGENCIA). That column is part of the key NUMBANCO;NUMAGENCIA;NOME, so a blank value leaves key rows incomplete and ambiguous. The agency number should be mandatory when editing a bank record. NOME stays optional.

Right now the dataTable setup for NUMAGENCIA gives it a caption, a MaxLength of 6 and ReadOnly false, but NotNull is false. The comment above it even points out the mismatch: the column belongs to the key NUMBANCO;NUMAGENCIA;NOME, yet users may leave it empty. The cause is just that property value. Flipping ColProps.NotNull to true is the narrowest fix. It uses the same declarative mechanism every other column here uses, rather than adding a hand-written check in a validation routine.

NOME is also in the key but stays not required. I'll leave it that way and reword the comment so it describes the new state accurately. Existing records with an empty NUMAGENCIA may now fail validation when they are edited. That needs a look, along with any import path that fills this table. A test should confirm that NUMAGENCIA reports as not-null and that NOME is still nullable.